The random-card roll code is hard to follow because of its local names. One variable holds the game's full list of allowed obstacles but is called a pool. The filtered candidates and the obstacle manager carry trailing underscores. A reader cannot easily tell which list the rolled index points into, and that invites "fixes" that would break the roll. The names should say what each list is, with no change in behaviour.

Right now `manager_` holds `ObstacleManager.instance`, and `pool` is its full `allowedObstacleDescriptions`. `pool_` is the subset the card allows, with random cards removed and the lobby's rules applied through `FilterDescriptionsWithGameRules`. The index comes from `GetRandomObstacleIndex(pool_)` but is then used to read `pool[index]`, the full list. That is probably right, because the method seems to return a position in the manager's catalog rather than in the filtered array. The draft postfix in the plugin also works in catalog positions via `Array.IndexOf(catalog, ...)`. With the current names, though, the line reads like an off-by-array bug. I'll rename the manager to `obstacles`, the full list to `catalog` (the name the draft postfix already uses), and the filtered set to `pool`. That way `catalog[index]` states its intent. Reading into the filtered array would look tidier, but it would likely deal the wrong card.

Nothing else in the logic moves. The empty-pool warning and early return stay, and so do the affix roll against `obstacleModifierChance` and the `(0, None)` fallback. I'm tidying other odd local names in the same pass: `array` becomes `slots` in `ForceCardsInDraft`, and `boret` becomes `mesh` in `Launcher.Reskin`. A test should pin down that the dealt card is the catalog entry at the returned index, not the filtered-pool entry at that position. It should also check that an empty filtered pool still leaves the card unchanged.